The helper that reads a configuration's device type is called by two different names across the logger pages. Some code calls it GetDeviceType and other code calls it SetDeviceType, even though neither call writes anything. Readers have to check that the two are really the same read, and the "Set" name suggests a side effect that does not exist.

I want one accurate, read-only name used at every call site, with no change in behaviour. I also want every reference to the shared Module1 helpers in these pages to resolve to the same class without any doubt.

On the description page, the constructor path reads the device type by casting the configuration to LocationItem* and passing it to Module1.GetDeviceType. It then maps the code through DeviceType.FindByCode to get the name shown in txtDevices. Elsewhere the same read goes by a second name: the counter page, the DeviceType property and the debounce, mode and option lists all call Module1.SetDeviceType with the same cast. DescPage_Load fills five check boxes from the IsOption464Set…IsOption468Set getters. Each CheckedChanged handler writes back through the matching SetOption call.

The problem is naming, not logic. A getter called "Set" on the counter page invites someone to assume it changes the configuration. Having two names for one read makes it easy to miss a caller when the helper is touched. I'll give it a single descriptive name that says it reads the device type from a LocationItem, and move every caller to it. That covers the one in Module1's own device-limit check, where LGR_5325 gets 100000 and every other type gets 200000. It also covers the doc comments that name the old helper. I'd rather do this than keep one of the two existing names. "GetDeviceType" is generic enough to collide with other device-type lookups, and "SetDeviceType" is simply wrong.

Module1 is declared in the global namespace, while these pages live under DAQLog and DAQLog.lgr5300. An unqualified Module1 there is found only after the enclosing namespaces are searched. If anything named Module1 appears in those namespaces, the call would bind there instead, probably with a confusing error. So in these pages I'll write global::Module1 for every helper call. That covers the option getters and setters, the channel-list and sample-time calls on the settings page, and the release and delete calls. It also covers the device-broadcast handler, whose unclear name ukj I'll replace with one that says what it handles. FirstDriveFromMask moves into Module1 as well, so its caller qualifies it the same way. I still need to check the files not yet covered for leftover unqualified references and old names.

Behaviour must stay identical. The five checkbox pairs must stay matched: 464 with overwrite, 465 with hourly folder, 468 with relay, 466 with auto-restart and 467 with auto-start. Tests should pin down that the renamed reader returns the same eDeviceType the old one did for a given configuration. They should check that an LGR_5325 configuration still gets the 100000 limit and a read-only debounce column. They should also check that FirstDriveFromMask maps bit 0 to 'A' and bit 2 to 'C'.